In the rich client's job creator pane, the preview command stays enabled or disabled as it was, even after the selection of items changes. Jobs built from picked files are also not marked as file jobs, so the submit group, which submits only file or clipboard-text jobs, does not treat them as file jobs. Both need fixing before the job workspace is wired into the main window.

The rich client's job creator view model sets ShowEnhancedPreviewSpecifier and calls UpdateIsActive. It does not react when the selected items change. ShowPreviewCommand's ability to run depends on the selection, but the command does not re-query by itself, so the button keeps a stale state. I override DoWorkAfterSelectedItemsChanged, call the base, then call NotifyCanExecuteChanged on ShowPreviewCommand. I keep this in the derived class rather than changing the shared base, because the preview command belongs to this creator.

For the job type, the base UpdateIsColor probably sets JobType from the colour mode alone. I override it and OR in LantavoJobTypes.File after the base call, so colour and monochrome changes both keep the File bit. That needs the De.Lantavo.Common namespace. Other parts still have to be in place: the kernel binding of this view model as a singleton shared with the roll preview, and the Initialize/Release calls in the main window. A test should check that JobType keeps File after each colour toggle, and that CanExecuteChanged fires on a selection change.